The main form code has gathered clutter that compiler and analyzer warnings keep reporting. There are locals that are assigned and never read, a file-dialog filter that is set and then immediately overwritten, casts that do nothing, and bare numbers where the meaning is not obvious. The colour-scheme count is written out as a literal even though the class already keeps that count in one place. The raw rotation codes sent to the image encoder are also unexplained. I want this tidied so the code reads clearly and the warnings go away, with no change in behaviour.

This is a behaviour-preserving cleanup, and each spot needs checking for that on its own. In `adjustForScreenSize`, `screenwidth` is read from `SystemInformation.PrimaryMonitorSize` and never used, so it can go. In `recordStats`, `odometerKey` exists only to be passed straight into `CreateSubKey`, so I can pass the literal. `generateErrorMessage(Exception)` stores its result in `message` and then returns it, which folds into a single return. `deleteSelectedStyle` sets `action` to null and then reassigns it before any read, so I can declare it at the point of assignment.

The load-image dialog sets `ofd.Filter` to the setup-file filter and then, on the next line, replaces it with the long image filter. The first assignment has no effect, so dropping it leaves the dialog as users already see it.

The magic numbers are the more meaningful part. The custom-colour block builds a 16-element array and loops to 16, and the suggested-colour menu loops `i` from 1 to 16. The class already declares `numColorSchemeColors` as 16, so I'll use it in both places. Results stay identical while the value is 16. If someone changes it later, `colorScheme` has to hold at least that many entries, and `ColorDialog.CustomColors` probably expects at most 16, so this only keeps things in sync. It does not make the count freely adjustable. The rotate code passes 13L or 15L as the transformation parameter. These are the GDI+ values for `EncoderValue.TransformRotate90` and `TransformRotate270`, so naming the enum members and casting to long sends exactly the same number to the encoder. I prefer that to adding a comment next to the literals, because the name then sits in the code where it is used.

The casts need a precedence check. In the print sizing, `(float)printImage.Width/width` casts Width first, and the int divisor is then promoted to float. That makes it the same floating-point division as the fully parenthesised form, and the same holds for the height side. In the `styleList.Add` call, casting to `SimpleAction` and then storing the result as an object value achieves nothing, assuming `styleList` is an untyped collection. I should confirm its declaration. The `(Bitmap)` cast on `basicRender` is only redundant if that method already returns `Bitmap`. I need to check its signature before removing the cast, because if it returns `Image`, assigning to `image` would fail to compile.

The same kind of tidying is happening alongside this in the library and dialog code. There, `as Image` conversions and float casts are dropped, and `UtilityAttributes.Nothing` replaces a bare 0. The calls into `Framer.ExpansionFactor` and `RenderSized` now pass `SourceImage` directly, so those signatures need to accept whatever type `SourceImage` has. Nothing else in this file needs to change.

Since nothing should change in behaviour, tests should pin down what users see. Right and left rotation must produce the same 90 and 270 degree results as before. The printed image must keep its aspect-fit width and height for a few portrait and landscape cases. The colour dialog should offer exactly 16 custom colours, and the menu should list "Suggested Color1" through "Suggested Color16". The load dialog should still show the image filters with .jpg as the default. Renaming and deleting a style should still work, including when the style has no stored action.